When a spray tower (Penshe) hits a monster with its particles, the damage and tower experience are applied correctly. But every hit also logs an error, because the hit handling always tries to end a bullet, and a spray has none. Spray hits should run cleanly with no logged error.

Today the hit effect in GONGJI applies the tower's attack, the armour rule and the +1, credited to the tower. At the end it unconditionally calls zidan.shan() to end the bullet. Penshe's particle collision passes null for the bullet, so that last call fails and an error is logged on every spray hit. The damage has already landed by then, which is why the existing test checks damage and experience while only noting the error in a comment. I could give Penshe a dummy bullet object, but that means building something that doesn't exist. Guarding the call so shan() runs only when zidan is non-null is smaller, and it matches what a spray is: a hit with no bullet.

In the tower test I'll rewrite the comment to say the hit has no bullet to end. I'll keep the checks that HP drops by 9 and experience reaches 1 + 8. I'll also assert that EngineHost.Errors is empty, so the logged error can't come back unnoticed.